Choosing "minimize to tray" in the updater only minimizes the window to the taskbar; it never goes to the tray. It should hide the window and show the tray icon, so the launcher can sit quietly in the background. Separately, the short pause before file checking starts shows no status. It needs its own message in Russian, English and Thai.

Today MinimizeToTray just sets WindowState to Minimized, so the taskbar button stays and the tray icon never appears. The fix is to also call Hide() and make _trayIcon visible. The catch is timing. The startup sequence in Window_ContentRendered creates the tray icon through InitializeTrayIcon only after several steps: language selection, install directory, update config, and a possible self-update. If the user minimizes before then, _trayIcon is still null. Hiding the window at that point would leave nothing to bring it back. So while _trayIcon is null I keep the plain minimize and return early. I'll leave a comment explaining why. I prefer this to building the tray icon earlier, because the startup steps can end the launcher and I don't want a stray icon left behind. I still need to check that the tray icon's click or menu handler shows the window, restores WindowState, and hides the icon again.

I'm also adding a LocString for the preparation phase before the file check, with Russian, English and Thai text, next to _checkFiles. The code that sets this status is elsewhere and needs wiring. Tests should cover two cases. When minimized before startup finishes, the window stays visible in the taskbar. When minimized after startup, the window is hidden and the tray icon is visible.